When Flipkart's TCS/TDS report is loaded into a journal, the TCS and TDS ledgers and the Flipkart ledger don't get proper debit and credit amounts, so the journal comes out wrong. Each journal should debit TCS and TDS and credit Flipkart with their sum, so it uploads to Tally correctly.

For each invoice, the journal-building loop adds a TCS line if tcsAmount is non-zero and a TDS line if tdsAmount is non-zero, both tagged "Dr". It then adds a Flipkart line tagged "Cr" for the sum. The ledger names come from comboBoxes[0..2]. The amounts and structure look right, so the problem is probably the type string. The journal sheet or the JournalLedgerEntity constructor likely only recognises "Debit" and "Credit", which would leave the amount out of the debit and credit columns. I still need to confirm this in the entity code. Changing the three literals at this call site is the smallest fix. Teaching the consumer to also accept "Dr"/"Cr" would be a larger change.

A test should cover two invoices, one with TCS only and one with both TCS and TDS. It should check the ledger, debit and credit text in the sheet, with Flipkart credited 20.00 and 15.00. It should also include a misspelt ledger, check that it gets flagged, correct it, and confirm that both vouchers upload.